Running the tool under Mono off Windows, the module listing comes back empty or fails, because module enumeration relies on psapi, which Windows alone provides. The list should still be filled there, and for our own process it should include our loaded libraries with their file paths. Also, when several device types share one module name, that name should appear only once in the selected set.

The module lookup calls SafeNativeMethods.EnumProcessModulesEx twice: first with an empty array and size zero to learn the byte count, then to fill the list. On a non-Windows platform that psapi call has nothing behind it, so the lookup yields no modules. I'll branch early when Environment.OSVersion.Platform is not Win32NT and build the list from what the runtime offers. Process.Modules gives name, base address, size and file name. For this process alone I also take the non-dynamic assemblies of the current AppDomain and put them first, since the runtime's module list carries only their names and not their files. Those entries get IntPtr.Zero and size 0. For another process I skip the assemblies and return only its Modules. Dynamic assemblies have no Location, so they must be excluded.

Separately, the loop over List.infoList adds infoArray[2].ToUpper() for each entry naming a device type. Two types sharing a name give duplicate entries, so I check that the name is not already present before adding it. A test should pin both the non-Windows module path and that duplicates appear once.